Logging out of the portal leaves the session in place, and that session still holds the credentials stored at sign-in. Negotiate users' logout only called a sign-out the handler doesn't really support. After logout, the session should be empty for every kind of user.

The logout action logs the user, then picks a sign-out by the identity's AuthenticationType. For "Negotiate" it calls SignOutAsync("Negotiate"), for "Cookies" it signs out the cookie scheme, and SAML users go on to single logout. Nothing touches HttpContext.Session. Sign-in probably stores the connection credentials there, so they outlive the logout. Negotiate has no real sign-out of its own, so that branch does nothing useful. I clear the session once, before the scheme branching, so every path gets it, including SAML. Clearing inside each branch would repeat code and could miss one. The Negotiate branch then goes away, and the Cookies branch becomes the first test.

The logout test should check that /Test/Session returns "{}" after sign-out. That session endpoint needs [AllowAnonymous], because the caller is no longer signed in by then.